The unit-of-measure list screen, like the other registration screens, opens its add and edit dialogs modally. Closing those dialogs leaves them undisposed, so their window resources pile up each time one is opened. Each dialog should be released once it is closed, and the list should still reload only after a completed save.

In WinForms, a form shown with ShowDialog is only hidden when it closes. It is not disposed. Right now each add or edit call opens _frmUnidadeMedida, waits for it to close, reads _executouOperacao to decide whether to call CarregarUnidadesMedidas, and then drops the form. Its handles and controls stay around until the finalizer runs, so repeated add and edit use on this screen and its siblings builds up resources.

I'll call Dispose right after ShowDialog returns and leave the flag check after it. Reading _executouOperacao after Dispose is probably fine because it looks like a plain field, but I need to confirm it isn't a property that touches controls. I also need to confirm _frmUnidadeMedida is constructed fresh in each handler and not kept and reused, or a second open would hit a disposed form. A using block would also work, but keeping the same shape as the other cadastro screens is simpler. The same fix goes into the client, supplier, company, group, item, species, carrier, user, table and tax-group screens. A test should open and close each dialog many times with a stable handle count, and check that the grid reloads only when the dialog reports a completed operation.